When mix parameters are invalid, the mix operation still does work, such as building the mount position from the operation coordinates, before it rejects them with a parameter error. Invalid parameters should be rejected right after they are logged, before anything else uses them.

Right now the mix routine logs the parameters and builds `mountPos` from `param.OperationX/Y/Z`. It then runs a long stretch of setup, and only when it reaches the lift-offset setup does it test `param.IsInvalid` and return with `StringResources.Param_Error` in `Result.AlarmInfo`. Everything before that check runs on parameters we already know are bad. Any of that code could fail or act on garbage coordinates, and then the caller gets a different failure than the parameter error. I should check whether any of it sends commands to hardware.

I'll move the same check to just after the "Mix params" log line, ahead of `mountPos`. The alarm text and return value stay the same, so callers see no difference for valid input. A test should pass invalid parameters and assert that `Result.AlarmInfo` equals `Param_Error`, and that the mount-position calculation and all later steps are never reached.